When several light effects (trail, across, dual-light, four-light) are queued to play one after another, each later effect starts far too late. The gaps grow with every step, so the show drifts and stalls. Each effect should begin exactly when the one before it ends, so the whole sequence plays continuously.

Inside the loop that builds `seqPlayAllTween`, the "Trail", "Across", "DualLightAcross" and "FourLightTween" cases each add their tween at `startTime`. They then do `startTime += seqPlayAllTween.Duration()`. The problem is that `Duration()` on the sequence already returns the total length of everything placed in it so far, not just the newest effect. Adding it to the running `startTime` counts the earlier effects again on every step. After two effects the offset is already wrong, and the error compounds from there.

The fix is to stop accumulating and set `startTime = seqPlayAllTween.Duration()` in each of these cases. That makes the sequence's own end the next insertion point, which is what the `startTime == 0` checks assume. I prefer this to measuring each effect's tween on its own and summing. It also stays correct when `lti.loopNum` makes an effect longer, because the sequence's duration probably already includes those loops.

Any other case above these that uses the same `+=` pattern still needs a look. A test should queue three effects and assert that each one starts at the previous one's end time, with no gaps.